The WebUI beta window code is hard to read because it spells out full namespaces everywhere. It writes System.IO.Path, System.AppContext, System.Collections.Generic.List, and long DLSSFrameGenEnabler_WinUI3.Services and Models prefixes for Translator, GpuDetector, GpuInfo, ProcessDetector and GameInfo. Nearby lines in the same file already use the short forms, such as Path.Combine and File.Exists, so the style is mixed. I want these references to use plain type names the way the rest of the codebase does, with no change in behaviour, so the file is easier to scan and review.

Today this file mixes two styles. Some lines already call Path.Combine, File.Exists, Task.Delay, Array.Empty and Convert.ToBase64String by their short names. Others write System.IO.Path.GetDirectoryName, System.AppContext.BaseDirectory, System.Windows.Forms.Application.ProductVersion, System.Collections.Generic.List, System.IO.DirectoryInfo and System.IO.SearchOption. The application's own types appear as DLSSFrameGenEnabler_WinUI3.Services.Translator, GpuDetector, GpuInfo, ProcessDetector and DLSSFrameGenEnabler_WinUI3.Models.GameInfo. Nothing here is wrong at runtime. The long prefixes are noise, and they make places like PostSettings, BackupInfo and the wallpaper data-URL reader harder to read than they need to be.

The fix is to use the short names wherever the namespace is already imported, and leave the logic alone. Every value stays the same. The appinfo message still carries the product version, the beta flag, the games path, its directory, the error.log path under the base directory, and the install root. BackupDir still points at "backup" under AppContext.BaseDirectory. The wallpaper reader still refuses files over 8 * 1024 * 1024 bytes and keeps the same extension-to-MIME mapping. I also update the comment above Lang so it names Translator.IsEnglish in the short form, which keeps it consistent with the code.

I could add using aliases or leave the app types fully qualified and only shorten the BCL ones. But the file already relies on short names for Path, File and Task, so its imports probably cover System, System.IO, System.Threading.Tasks and System.Collections.Generic. Shortening everything consistently reads best. I still need to check the file's using directives, or any global usings, for System.Windows.Forms, DLSSFrameGenEnabler_WinUI3.Services and DLSSFrameGenEnabler_WinUI3.Models. If one is missing, I add it at the top rather than keeping the long prefix in a few places. DLSSFrameGenEnabler_WinUI3.App.IsBeta stays qualified, since "App" alone is too vague to be worth shortening.

The real risk is ambiguity. Application is the most likely clash: if the project also pulls in a WinUI or XAML namespace that defines Application, the short name fails to compile or binds to the wrong type. The same check applies to Path, in case some shapes namespace is imported, and to GameInfo, GpuInfo and Translator, in case another namespace in scope has a type with the same name. Exception and Task are the ordinary System types and should be fine. The compiler will catch most clashes, but I want to read the imports rather than rely on luck, especially for Application.ProductVersion.

The same cleanup appears in sibling files, including the Feedback namespace and the launcher Program as well as files that share the partial MainForm or the WebUI.Beta namespace. Those files shorten Regex, which may need a System.Text.RegularExpressions import where it is not yet present. They also shorten JsonSerializer, MessageBox, Thread, Environment, and Translator in GameDisplayName. I keep those consistent so the project does not end up with one tidy file and several half-converted ones, and I make sure each file has the imports its new short names depend on.

No new behaviour means no new unit test. The checks that matter are a clean build with no ambiguity errors or warnings, and a quick smoke run. In that run the appinfo payload should report the same version and log path as before, the settings panel should still list GPUs and the backup size and folder names, the custom wallpaper should still load, and opening the log target should still either open error.log or post the "not yet exists" status.